The IOM energy filter COM wrapper classes, EnergyFilter2Class among them, do not compile. Each one claims several event interfaces whose events share names but use different delegate types, so C# cannot declare them all on one class. The assembly needs to build while the default event source keeps working for callers.

EnergyFilter2Class currently lists IEnergyFilterEvents4_Event, IEnergyFilterEvents2_Event and IEnergyFilterEvents3_Event as base interfaces. The older event interfaces probably repeat event names such as IsAvailableChanged or ModeChanged, each with its own delegate type. A class can only declare one public event under a given name. Satisfying all three interfaces would need explicit implementations, and an extern runtime-stub class cannot easily supply those. So I drop the Events2 and Events3 interfaces from the class's base list and leave a comment saying why. IEnergyFilterEvents4_Event, the default source, stays in the list. This matches the coclass interface EnergyFilter2, which only joins IEnergyFilter3 with IEnergyFilterEvents4_Event.

I also make the class partial so other files can add members to it. EnergyFilter3Class and EnergyFilterSlit2Class need the same pruning, and the other wrappers need to become partial as well. The event provider classes also have to implement each event interface explicitly. One thing I still need to check is whether any caller casts EnergyFilter2Class to the older event interfaces. A test should confirm that the assembly builds and that a handler added through IEnergyFilterEvents4_Event still attaches.